In the view model's load routine, the task scheduler captured from the current synchronization context is held in a variable called currentCulture. The name suggests culture information, not a scheduler, and misleads readers about how the UI continuation gets marshalled. It should be renamed to say what it holds, with no change in behaviour.

Right now the load method calls TaskScheduler.FromCurrentSynchronizationContext() on the calling thread and stores the result in a local named currentCulture. That local is passed as the last argument to the continuation, the one that calls base.Reset(), sets Loaded to true and calls base.Refresh(this.Core). The comment above it correctly says it is a scheduler captured for the continuation, but the name points at CultureInfo. Someone reading it could reasonably think culture is being flowed across threads, or could "fix" it by passing a culture object.

I'll rename the local to scheduler in both places: where it is declared and where it is passed along with cancellationToken and TaskContinuationOptions.None. It stays a local, so nothing outside the method is affected. There is no behaviour to test beyond the project still compiling. The existing comment already describes the capture accurately, so it needs no change.